The request queue's method names carry an unclear trailing "0". Examples are the send coroutine `sendLoop0` and the virtual `run0` on `ImportantRequest` and its subclasses. These read like leftovers and make the queue harder to follow and extend. Give them plain names everywhere they are defined, overridden or called, so new request types read naturally. Queue behaviour must stay exactly the same.

The `Start` method launches `sendLoop0` as a coroutine. Every frame, that loop looks at the head of `reqs`. If the head has not been sent yet, the loop marks it `Sended` and calls `run0()` on it. When the head's state becomes `Done`, the loop dequeues it. `ImportantRequest.run0()` is virtual, and at least two subclasses override it: the video-watched request in this file and the IAP verify request in `IAPApi`. The "0" suffix tells the reader nothing. It is unclear why it is there, and it invites a guess that somewhere there is a `run1` or a second loop. I will rename the loop to `sendLoop` and the method to `run`. That keeps the rest of the structure as it is, including the blocking, one-at-a-time semantics described in the doc comment.

This is a virtual method, so every override has to be renamed at the same moment. An override left behind under `run0` would fail to compile, because `override` then has no matching base method. That is actually useful, since it makes a missed subclass easy to find. I still need to search the project for any other `ImportantRequest` subclasses and any other callers of `run0`. `StartCoroutine` gets the method invocation directly, not a string, so the compiler catches that reference too. A test should confirm that a queued request is sent once, stays at the head until it is `Done`, and is then dequeued.